In the print-support checks, the local variable holding the ProgId read from a file extension's UserChoice key is named `Path`. The name is misleading because the value is a program identifier, not a filesystem path. It also shadows the common `System.IO.Path` type name. Rename it to something accurate in both the Print and Printto checks, with no change in behaviour. This goes along with other naming cleanups in the project.

Both methods work the same way. They point `Reg` at the current user's `Explorer\FileExts\{ext}\UserChoice` key and read `Progid` into a local called `Path`. If that value is not empty, they switch to ClassesRoot and check whether `{progid}\shell\Print\command` (or `Printto\command`) has a default value, and set `result` to true if it does. The value is a ProgId, so calling it `Path` misleads anyone reading the code. Inside these blocks it also hides `System.IO.Path`, so a later edit that reaches for `Path.Combine` or similar could fail to compile or confuse the reader. I'll name it `progId`, in camelCase like a local should be. That still leaves the capitalised `FileExt` and `Reg` as they are, so I'm not restyling the whole file.

This is a rename only. The registry hive, subkey format strings, empty-value checks and result handling stay exactly as they are, so behaviour cannot change. The two blocks use the same code apart from the `Print` and `Printto` subkeys, and both need the change so they stay consistent. The name is local to each block, so no callers are affected. Elsewhere I'm fixing the misspelled `BeforeSencond` parameter and `GetDirecotryInfo` method. That method rename is public, so its callers probably need updating and still need a look. A test here only needs to confirm that the print and printto detection results match those from before the rename.